The battlefield HUD is missing pieces that the game's mission code expects to find. The score panel has no kill-streak multiplier display and no "xN" labels or splashes. The HUD has no exit-game confirmation, no gesture help popups, no free air support gift popup, no armour purchase popup and no air support screen. As a result, tutorials and maps that open these popups hit null fields or stall, and a map that gifts an air support cannot show its popup or be dismissed with OK. The HUD should provide all of these so missions can run as they would in the real scene.

Today the mission HUD setup fills the weapon slots and score widgets, builds the pause panel's buttons when they are missing, and creates one yes/no popup through `ConfirmPopup`. That popup is cached in `_confirmPopup` and assigned to `hud.PopupConfirmSurrender`. The HUD controller has many more serialized references that nothing fills in: `PopupConfirmExitGame`, `freeAirSupportPopup`, `airSupportPanel`, the private help popups, `_bunkerShieldPopup`, and the score panel's combo and multiplier widgets. Code paths that reach them find nulls. The tutorials are one example, and so is a map that gives a free air support to a player with none. The test for the loadout now expects to click OK on the gift popup right after Map_02b loads, so that popup has to exist under Anchor_Popup with a Button_Ok.

I want all the popups built once per process, like the confirm popup already is. So I'm replacing the single factory with a `CreatePopups` routine that runs inside one `Engine.CreatePrefab` call. It fills static fields for every popup and returns the confirm popup. The guard stays on `_confirmPopup == null`, since everything is built together. I considered separate CreatePrefab calls per popup. That would be more guards for no gain, and the existing pattern with a single cached prefab suggests one batch is enough. The air support panel is the exception. It comes from `ShopScreens.CreateAirSupport(null)` and keeps its own `??` cache, because it is a shop screen and not a popup.

The surrender and exit-game confirmations share a layout, so I'm making the confirm builder generic over `AbstractValbezoPopup`. Because the field declarations differ between the two types, it assigns through reflection with `Set` by name. Only `PopupConfirm` gets `yesButton`, and the exit-game popup's Yes just sends OnClickYes. For the four gesture helps I create one `PopupTutoBFF` each, with per-input children for mouse, touch and pad. Their OK button starts inactive because the popup enables it after a delay. The gift popup gets one sprite per air support kind. The armour popup gets tutorial and in-app objects plus an `ArmorRepairSerializedPriceEntry` with its own Buy button. The tutorial builder elsewhere reads `_bunkerShieldPopup` back from the HUD for the brief's armour popup and the shield gauge, so that field has to be set before `MissionTutorials.Build` runs.

The score multipliers are four near-identical field pairs, `multiplier2` through `multiplier5` and their `Splash` fields. Rather than write eight lines, I loop and read the current blank through a small `Get` helper that uses reflection on public fields. That lets `Replace` still discard the blank's object. Each splash carries TweenScale and TweenAlpha, because the score code probably plays and hides it when the tweens finish. The labels and splashes start inactive, and the combo label starts inactive with the text "Combo".

Edge cases come up because the HUD is rebuilt per map while the popups are static. That is why each assignment to the HUD uses `??`, unconditional `Set` or a plain assignment from the cached instances, and no second copy is created. The help popups are indexed by position, so the order of the field names has to match the order of the gestures. `Select` needs System.Linq.

A test should pin down a few things. Loading a map that gifts an air support shows the gift popup, and clicking its OK lets play continue. The surrender and exit-game popups resolve to distinct objects. After a second map load the HUD's popup fields are non-null and still point at the same instances. It is also worth checking that the tutorial maps can reach the armour popup from the brief without a null reference.